The local variable holding the current stage is misspelled as "currnetStage" in the geogrid context-menu handler and the same misspelling appears in sibling handlers. Correct the spelling everywhere it occurs so the code reads cleanly and searches for the name work.

In the geogrid handler, the value of ApplicationService.CurrentStage goes into a local named currnetStage. It is used once, as the start index via ds.StageList.IndexOf in the loop that walks the design section's stages from the current one onward. The name is only a typo. The same typo also sits in the fixed-support handler and another context-menu handler, which copy the same pattern, so I fix it in all of them together and probably check the rest of the project for other copies.

The fix is a plain local rename to currentStage. It does not change behaviour: the loop bounds, the TryGetValue lookup on the stage data, and the existing note that IndexOf returning -1 makes StageList[-1] throw all stay the same. That -1 case is outside this rename. Because nothing observable changes, there is nothing new for a test to pin; a clean build and the existing tests are enough.